When the grid shows rounded times and the worked time is then computed from that shown pair, the result can be wrong. An end that rounding or a break pushes just before the start, such as 9:10–9:10 at a 15-minute interval or 12:10–12:30 inside lunch, is counted as running into the next day, giving almost a full day instead of 0:00. Also, a start moved to a break's end, such as 12:45, gets rounded again to a later time, so the worked time no longer matches the shown span. Rounding a shown time again should leave it unchanged, and such spans should work 0:00.

Right now GetJitsudoTime converts both times to logical minutes. Whenever e < s it adds MinutesPerDay, and only then calls RoundTime. That order is fine for raw input, but the grid first rounds each time through ChangeTimeInterval. With 9:10–9:10 at interval 15, the shown pair becomes 9:15 and 9:00. With 12:10–12:30 over lunch, the start moves to the break's end and the end to its start. In both cases the shown end is before the start, so the `e < s` check sends it to the next day. I plan to treat an end as next-day only when it lies 12 hours or more before the start, that is s - e >= MinutesPerDay / 2. A smaller crossing is the leftover of rounding or a break and should work 0:00. I still need to confirm that the later arithmetic gives 0:00 for such a pair rather than a negative time.

The second problem is that RoundTime is not idempotent. With a 12:00–12:45 break and interval 30, a start of 12:10 moves to 12:45. Rounding 12:45 again pushes it to 13:00, so 12:45–18:00 yields 5:00 instead of 5:15. I plan to return the time unchanged at the top of RoundTime when a start sits exactly on a break's end, or an end exactly on a break's start, using Breaks. I will leave interval rounding alone otherwise. The tests should run ChangeTimeInterval and then GetJitsudoTime on both crossing cases to get 0:00. They should also check that rounding 12:45 again keeps it and that 12:45–18:00 gives 5:15.